The payment service refers to the in-app purchase product type through a local alias called `Product`. That short name is generic and is likely to clash with other types called `Product` that the project is starting to bring in. A clash would make the file ambiguous or stop it compiling. I want the service to refer to store products by a name that cannot be confused with anything else. Its behaviour must stay exactly the same: the same product list, price formatting, production availability checks and lookups by id.

Inside the `Alsanor.Futurama` namespace, `PaymentService` declares `using Product = Alsanor.InAppPurchase.Product;` and then uses `Product` everywhere. It appears in the `_products` field, in `OnInitialized` where the list is rebuilt from `_storeController.Products`, in the `unavailableProducts` copy made for the production availability check, in the local variable in the price lookup, in `CreateFormattedPrice`, and in the return type of `GetProductWithId`. The class also implements `IStoreListener`, so other store-side product types are conceptually close by. A bare `Product` is an easy name to collide with. If a type called `Product` ever lands directly in `Alsanor.Futurama`, the alias inside that namespace declaration probably turns into a compile error. If it arrives through another import, readers have to guess which type is meant.

I will rename the alias to `StoreProduct` and keep its target, `Alsanor.InAppPurchase.Product`. The rename only touches this file and changes no runtime behaviour. The other options are worse. Writing the fully qualified name at every use is noisy. Renaming the underlying type would ripple into every caller of the purchase library. Every place that names the type gets the new name: the field and its initializer, the list built in `OnInitialized`, the `unavailableProducts` copy, the local in the price lookup, the parameter of `CreateFormattedPrice` and the return type of `GetProductWithId`. Any spot I miss would still resolve to whatever `Product` means in this scope, so I need to search the whole file, not only the obvious hunks.

Nothing outside the class sees the alias, because it is file-local and these members are private. Other files should not need edits for this. Still, I should check that nothing in the namespace already defines `StoreProduct`. There is little here to unit test. The real check is that the project compiles, and that after store initialisation the formatted prices and `GetProductWithId` lookups return the same results as before.